A phantom button palette's prompt flash does not fully stop. When the flash is turned off, buttons on a hidden palette, and disabled buttons, go on flashing. Turning the flash off should stop every button whatever its visibility or enabled state, so none is left flashing.

Right now the path that turns off the prompt flash (SetFlashesForPrompt with false) and StopFlashing both loop over m_children. They call SetButtonFlashing(false, ...) only when m_bVisible is true and the child's GetEnabled() returns true. StartFlashing ignores visibility and flashes every enabled child. So a palette that starts flashing, then has a child disabled or is hidden, skips those buttons when told to stop, and they keep flashing. I considered only removing the visibility check. That still leaves a button that was disabled mid-flash stuck flashing. I drop both guards when stopping, because stopping is harmless to call on any button. StartFlashing keeps its enabled check, since starting a disabled button is what we don't want.

The test should pin the bad case. Create a two-button palette, make it visible and active, enable prompt flashing, and call StartFlashing. Then disable child 1, hide the palette, and turn the prompt flash off. Assert that neither child still reports GetButtonFlashing.